This file no longer builds now that `SwComponentPrototypeSubtypes` is a type that holds nested subtypes, not a namespace. Its import must be fixed so the file compiles again. Code that uses those subtypes should keep its short names and behave the same.

The file imports `torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Composition.SwComponentPrototypeSubtypes` with a plain namespace using. The domain model now appears to emit the `*Subtypes` groupings as containing types. Several sibling files move `CollectionSubtypes`, `SwConnectorSubtypes`, `FibexElementRefConditionalSubtypes` and others to `using static`. A plain using that names a type is a compile error. So this directive is probably what breaks the build here.

I could fully qualify every nested subtype reference in the file, or add an alias and prefix each use. Either choice touches every usage and is noisier. Switching to `using static` keeps all existing short names resolving and matches the other files. One risk remains. `using static` also brings in the type's static members, and its nested names now sit next to those from the `Composition` namespace, which is also imported. Any name clash would show up as an ambiguity error, so I want a clean compile of the file to confirm nothing is shadowed. Behaviour should not change, because only name lookup moves.